When a battle ends because the last building is taken off the island, battle agents that still target that building keep acting on it for the rest of the frame. Leaving battle through the exit button then logs engine errors. Agents should treat a building already removed from the island as gone, so that the return to explore mode runs without errors.

Right now, in the repeat-hit path, the agent stops acting and calls Think() when `target == null`, the template's DamageAmount is negative, or the target is out of range. CanActOnArrival() gates on `target == null` in the same way. A building the battle removes this frame still passes the null check. Its GameObject is destroyed only at the end of the frame, yet its state's BuildingObject is already cleared. So the agent goes on attacking a building that no longer exists in the battle's state, and that probably causes the errors logged on the exit flow.

I'll add a single helper, TargetGone(), and use it in both places. It reports true when the target is null, or when the target carries a Building component whose State.BuildingObject is null. Targets without a Building, such as units, keep the old null-only behaviour. Putting the helper in both places, not just one, keeps the repeat-hit path and the arrival path consistent. A world test should click exit, step until explore mode and the ServerCmdBattleGift log line appear, and assert that EngineHost.Errors is empty.